The Stage 02 scene's doc comment says to drive stage objects with touch commands at fixed screen coordinates (Dog 120 568, Veranda 320 568). The tests now tap objects by name instead. The comment should give the real tap commands for Dog, Veranda and Cat, so the stage can be played and tested reliably.

Right now the Stage02 summary tells readers to tap the Dog and the Veranda with `touch began|ended x y` at hard-coded points. The tests no longer do that. The old Tap helper worked out the screen point through Camera.main.WorldToScreenPoint. The tests now call things like `Dog ButtonUp` directly. The Stage03–05 comments are getting the same rewrite, into a "Taps:" line that names each object's command, so Stage02 should match them. Fixed pixels break as soon as the layout or the camera changes.

In the new line, Dog and Veranda take `ButtonUp`. Cat takes `OnPress true`, but only once the veranda's text window is closed, because the text over a close-up blocks taps. That is probably the same kind of covering the Stage01 test checks for the URL under UICollBG. I'm also switching the backticked `GameManager02 OnCat` to the dotted GameManager02.OnCat form, to match the other references. This is a comment-only edit. The Stage02 test should confirm that `Dog ButtonUp` does nothing before the tutorial ends, and that Cat clears the stage only after the text is closed.